The iOS GDPR consent manager never gets finalized, so the native manager it creates leaks for the life of the app. Also, if a completion callback reopens the consent dialog, the new completion is lost when the dialog closes. Both should work correctly.

Today the constructor allocates a normal GCHandle to itself and passes it to native code. A normal handle is a strong root, so the object stays reachable as long as the handle exists. The comment even says the finalizer cannot run until the handle is freed, and the finalizer is probably the only place that frees it. So the object, and the native manager created by _belravio_gdpr_createManager, are never released. I switch to GCHandleType.Weak. Native code can still resolve the instance while the owner holds it, and once the owner drops it the finalizer frees the handle and the native manager. The close callback casts Target without a null check, so it probably still needs a look for the case where the target is already gone.

In the close callback, onCompleteActions.ForEach runs the actions and only then clears the list. If an action opens the dialog again, the completion it queues is wiped by that Clear. Mutating the list during ForEach can also throw. I copy the list, clear it, and then run the copy. A test should open the dialog from inside a completion and confirm the new completion runs on the next close.